The application and document event providers each carry an identical copy of the COM connection-point plumbing: find the connection point, advise a sink, track the cookie, and unadvise in Dispose. Any fix to one copy has to be made by hand in the other. I want that connection logic in one place, with event behaviour unchanged.

Today ApplicationEventProvider's constructor looks up the connection point for IApplicationEvents's GUID and creates an EventSink. It advises the sink and stores the returned cookie on the sink's Cookie property. Dispose bails out if _connectionPoint is null; otherwise it unadvises with that cookie and clears both fields. DocumentEventProvider does the same thing against IDocumentEvents. Only the interface GUID and the sink type differ.

I'll pull this into a shared abstract base class that both providers inherit. It has a protected Connect method taking the container, the IID and the sink as a plain object, and it owns Dispose. The cookie belongs with the connection rather than the sink, so the base keeps it in a private field and EventSink loses its Cookie property. I'm choosing a base class over a helper object because Dispose is public on both providers, and inheriting keeps that surface without delegation boilerplate. The null guard has to stay so a second Dispose is a no-op. A test should check that events still fire after construction, that Dispose unadvises with the cookie from Advise, and that calling Dispose twice does nothing.